Reading data while a transaction is open does not work: a query issued on the same control between starting and committing a transaction cannot see that transaction's uncommitted rows. Callers also cannot tell how many rows a script changed. Queries should run inside the open transaction, and the control should report the affected row count after each script.

When the control runs a query, it builds a SqlDataAdapter on this.conn but never gives its SelectCommand the pending transaction. SQL Server's client rejects a command on a connection with an open local transaction unless the command is enlisted in it. So a query in the middle of a transaction probably fails outright rather than reading the uncommitted rows. The fix is to assign this.sqlTransaccion to the adapter's SelectCommand. When no transaction is open that value is probably null, which behaves as before. I prefer this to opening a second connection for reads, which would not see the uncommitted work and could block on its locks.

Scripts also need to report how many rows they touched. RunScript probably calls ExecuteNonQuery, whose return value already sums the counts across the statements in a batch. I should store that count on every call so an old value never carries over. I still need to check the two harder cases: SET NOCOUNT, and scripts with no DML, which may return -1.

The test should pin down several things. An insert made inside a transaction is visible before any savepoint or rollback, and the rollback then discards it. A script with two inserts reports 2, and an UPDATE that matches nothing reports 0. The final read uses ORDER BY RowId so that the two committed rows come back in a fixed order.